The routine that syncs one collection into another picks the wrong moves or replacements when an item equal to the one at the current position also appears earlier in the list. It matches the earlier position even though that part has already been brought into line. The update should emit correct, minimal changes when the collection holds duplicate or equivalent items.

The sync loop walks position i, and when toUpdate[i] differs from the new item it finds where each side's item sits in the other collection. It does this with IndexOf, which scans from index 0. Everything before i has already been made to match the source. So if an equivalent item appears among those leading entries, for example a duplicate value, IndexOf returns that earlier index instead of -1 or the later one that is really needed. The code then works from a position in the already-settled prefix and probably produces a wrong move or skips a needed replacement.

I'll add an overload of IndexOf that takes a start index and ignores anything before it, and use it for both lookups. It still returns the position counted from the start of the collection, so callers need no offset changes. I'll keep the original IndexOf, since other calls may still use it. A test should sync two lists that share duplicate equivalent items, with a duplicate earlier than i. It should check that the result equals the source and that no spurious move targets an index below i.